Viewing-only commands such as zoom, search, select, help and refresh report the same "no limit" state as fully unrestricted use. That blurs what a viewer-role user may run. They should be marked as viewer-level, and the role switches that read the limit state should stay easy to follow.

Both overloads here switch on ApplicationRole.LimitState. CannotSaveLimitUnderReview, None and CommunityLimit fall through to the same branch. That branch lazily builds fillingShapeExecutor from GetEditTypeSettings()[pcbCommandManager.EditType].GetCommandMode(StringTable.GetString(16278)), cast as FillingShapeCommand. As the comment notes, the cache is shared with the targeted overload, so the first caller's string-table key decides the mode. Across the project, many command overrides of LimitState and LimitLevel return None when they really mean viewer-level, and they are moving to ViewerLimit. After that, None here stands only for the unrestricted state. I move None to the end of the group so the restricted states read first. Case-label order inside a fall-through group has no runtime effect.

I am not adding a ViewerLimit case to these switches. That would change which role gets filling behaviour, and it belongs to a separate decision. How these switches handle ViewerLimit still needs a look. A test should pin down that each of the three grouped states still creates the executor exactly as before, and that the retagged commands now report ViewerLimit.